Several spots in GameController are harder to read than they should be. The event profile lookup names its result `typeProfile`, though it is an event profile. The map-switch fade callback uses one-letter node names `n` and `b`. The diamond check stores its comparison in a throwaway boolean. Most importantly, the rebirth-cross flow refers to the item by the bare number 1100 in two places. Please tidy these so the code says what it means, with no change in behaviour. A mistyped or drifting item id here would silently break revival.

Right now GameController works, but a few places hide their intent. In the event handling branch, the profile fetched through `profileMgr.GetProfile<EventProfile>` is stored in `typeProfile`, and the switch reads `typeProfile.eventType`. The name hints at a type object rather than the event profile it really is. In the map transition, the fade callback fetches two nodes from `AStarManager.Instance.map` into `n` and `b` and passes them to `MoveController.GetDirection`. The comment above explains that direction runs from the entrance node to the birth node, but the reader has to map `n` and `b` back to `entranceNd` and `bornNd` by hand.

The rebirth-cross accepter is the part I care about most. It calls `itemMgr.GetItemNumber(1100)` and later `itemMgr.UpdateItemNumber(1100, -1)`. The same item is also named by the string "ChongShengShiZiJia" in `UseItem`. The two numeric literals have to stay in step, and nothing links them to each other or to the item's meaning. I'll use the named constant `Def.RebirthCross`, which is probably already defined in `Def`. Since no other file changes, I still need to confirm it exists and equals 1100 before relying on it. Otherwise the count check and the decrement would target a different item. I'll leave the `UseItem` string alone, because it goes through a different lookup path.

In the NPC dialog callback, `dialogRet` holds `profile.diamond >= needToPay` and is read only once, by the `if` that follows. The name says nothing about affordability. I'll put the comparison straight into the condition. That keeps the exact `>=` bound, so a player with exactly `needToPay` diamonds still gets the confirm tip. I'm choosing to inline rather than rename because the variable adds nothing once the condition sits in place. Renaming it to something like `canAfford` was an option, but one use didn't justify the extra line.

All of this is local. The renamed variables are declared and used only within their own blocks, so no other references need updating. I'll keep the order of arguments to `GetDirection` exactly as it is, entrance first and then born, since swapping them would flip the hero's facing.

Behaviour should be identical, so any test mainly guards the constant. Starting a rebirth with one rebirth cross in the inventory should show the confirm tip. Accepting it should leave the count at zero. With no crosses, the confirm tip should not appear. A map switch should still leave the hero facing away from the entrance. A player with exactly enough diamonds should still be offered the purchase.